The shared test host class has become a grab-bag of per-suite conveniences: stage loading, chain scripting, touch helpers, tap and label readers, and a port finder. Test files lean on it through a static import. Each suite should own the setup it uses, so Host keeps only the common fresh-start reset and the test files stay readable on their own.

Right now RingTests imports Host statically, and its StartStage just calls Host's StartLevel with chapter 3. That call does FreshStart, Scenes.Register, sets CurChapter, sets LevelToLoad and loads the scene. RingTests also uses Chain() from Host. Since Host is losing StartLevel, Chain, TouchAt, Script and the other helpers, I inline the same sequence into StartStage and give this class its own private Chain that returns MonsterListMgr.Instance.GetMyList(). After that the static import can go. I am not adding one shared base helper, because the suites differ a little: the chapter is fixed to 3 here, Bosses works the chapter out from the level, and Skills and the level rule tests add chain scripting. A local copy in each class keeps those differences visible.

The ordering has to stay exactly as it was. Chapter and LevelToLoad must be set before LoadScene, and the 0.5 s of frames must run after it, or the endless and ring stages won't come up the way the Loading scene would bring them up. BossesTests, SkillsTests and LevelTests get the same treatment. Anything else still using the removed Host members, such as Open, Tap, Text and FreePort, still needs a check. The existing ring tests passing unchanged is the check for this.